In ConvertToWeltanexDocument, the parsed size is held in a one-letter variable, and the result goes into a temporary named `fi` that is returned straight away. This makes the method harder to read than it needs to be. Tidy it up without changing behaviour.

ConvertToWeltanexDocument parses entity.Size with Int64.TryParse into an out variable called `s`. It ignores the return value, so a missing or unparsable size leaves 0, as the comment says. It then builds a WeltanexDocument into a local `fi`, which reads like a leftover FileInfo name, and returns it on the next line. Neither name helps a reader. I'll rename the out variable to `size` and return the object initializer directly, dropping the temporary.

I'm keeping TryParse and its silently ignored result on purpose. Changing how a bad size is handled would be a behaviour change, and that is not what this cleanup is for. The same goes for the field mapping. ID, RevisionID, FileID, Extension, DateModified and CurrentContextID are all copied exactly as before.

The method is private and its signature stays the same, so no callers need to change. Existing tests of the conversion should pass unchanged. That includes a size of 0 when Size is empty or not a number.